Several classes in the MRT document Common namespace still import the MrtDocuments.Attributes namespace even though they no longer use anything from it. That leftover import adds noise and keeps up a dependency that isn't needed. It should go, and the build has to stay clean.

This file sits in MrtDocuments.Common. It imports Abstract, Attributes and Common.Values. Its types now probably come only from Abstract and Common.Values, so the Attributes import is probably dead weight. It may also produce an unused-using warning. Sibling files in the same namespace carry the same stale import, so I'm cleaning them together rather than one at a time. In the same pass I'm fixing other stale references, such as XmlTypes, Version and Logging, and repointing the FieldDefinition and TOTFieldDetails.SubElements imports to where those types live now.

The risk is that something in this file still resolves a name, or an attribute usage, through Attributes. Removing the import would break that at compile time. So before I delete it I'll search the file for any attribute or type from that namespace. No behaviour changes in this file, so no new test is needed. A clean build of the whole project confirms it.